In UtilTools, the sound-effect helper sits after the screen-size and rect-overlap geometry helpers, apart from the other general-purpose helpers near the top of the class. Move it up so the file reads in a sensible order, with no change to how it behaves or how callers use it.

PlaySoundEffect currently sits after InRect, so it falls after the screen and rect geometry helpers. It only logs the path through UnityEngine.Debug.Log, because there is no audio device, and it ignores volume, loop, pitch, parent, priority and delay. I want to move it up so it comes right before GetScreenSize. That way the geometry helpers (GetScreenSize through InRect) stay together. I am not merging it with anything or changing its body.

This is purely a reordering inside a static class. The signature, the default argument values and the XML doc comment move with it unchanged, so call sites and overload resolution are not affected, and no other file has to change. No new test is needed. The thing to check is that the project still compiles and that calling the helper still writes the same "PlaySoundEffect " log line.